Reading column metadata fails when a column has no default value. The column_default field comes back as NULL for such columns, and the reader throws instead of recording "no default". Columns without defaults are common, so their metadata should load, with the default value left empty.

Right now the column-loading code calls reader.GetString on the "column_default" ordinal with no check. For any column whose default is NULL in the metadata query, GetString throws, and that aborts the whole column read. Nullable and type parsing come before it and are fine. The default just needs to be null when the database says NULL, and the string otherwise.

I'll fetch the ordinal once into a local, test it with IsDBNull, and assign either null or the string to colmodel.DefaultValue. That keeps a true absence apart from an empty-string default. Mapping NULL to "" would blur that difference, so I'm not doing it. The "column_comment" read below uses the same unchecked GetString. Whether that column can come back NULL still needs a look, but I'm leaving it as it is here. A test should cover a column with no default, expecting a null DefaultValue and no exception, and a column with a literal default, expecting that string.